When the install form cannot create the new database folder, it shows an error but leaves Start, Exit and both Browse buttons disabled with the wait cursor, so the user has to kill the program. Also, a failed conversion is reported as success whenever the conversion CSV is copied. Both failures should be reported truthfully, and the form should stay usable.

In btnStart's handler, frmInstDB disables btnBrowse1, btnBrowse2, btnStart and btnExit and sets the wait cursor before the Try that creates the output folder. That Try's failure path ends in Exit Sub, so the early return leaves the form locked. Re-enabling everything in that Catch would work, but every future early exit would need the same care. I'd rather move the disabling and the cursor change to just after that check, right before SetFolderAccess, where the long copy and conversion really begin. The comment about blocking a second click moves along with them. I should look at the code between the old and new positions to make sure nothing slow or re-entrant runs there with the buttons still live.

The second bug is in the block that copies the CSV files. After the loop it sets blnRet = True, which throws away the result of the mode branch above it, so a failed conversion ends with the success message. Its Catch already sets blnRet = False on a copy failure. Dropping the unconditional True keeps the conversion's result unless the copy itself fails. A test should point txtOutDBPath under a file, then check that "Can not make new DB folder." is shown and that the buttons are enabled again. It should then run a replace-mode conversion that fails while ConvertTable.csv exists, and check that the failure message comes out.